The test project builds Student entities in three places: the event, background and repository test helpers. Each copy has its own signature and its own defaults for things like IsActive, process status and tenant assignment. Tests from different areas therefore seed slightly different students. They should share one factory, so seeded students are consistent and new tests don't add a fourth copy.

Today EventTestData.NewStudent creates an in-school, active, Completed student with the phone, check-in date and class passed to it. BackgroundData.NewStudent sets TenantId explicitly, gives each student a random process id and marks it Pending. RepositoryTestData.NewStudent takes the id first, leaves gender and status at their defaults and sets no full name. Because each test area grew its own helper, a student seeded in one suite does not match one seeded in another, and callers differ in argument order.

I'll put one static NewStudent on SchoolFixture, since every suite already depends on it. The student is Male, InSchool and Completed, and all other values are optional named parameters: phoneNumber, appUserId, checkInDate, classId, id, serialNumber, termId and isActive. It takes no tenant parameter. Tenant ownership should come from the unit of work the student is seeded in. That means the background tests change too: they seed through the fixture's SeedAsync(tenantId, ...) rather than inserting pre-tenanted entities. Because the student's name is now mapped to its FullName too, repository assertions that relied on the default gender, status or full name probably need checking. In this file, the Common and Students usings go away along with the helper, and callers in the event tests will need to reach the fixture's version, probably through a static using.